Several test methods in this test class are prefixed with job numbers such as J45, J46 and J49. The numbers refer to a numbered job list kept elsewhere, so the names only make sense if you have that list open. They also go stale whenever the list is renumbered. In test output, a plain description like "PayTheEntryFee_CardDeclined_ThenPaidFromTheBalance" says what failed, while the prefix adds nothing. The wanted outcome is that every test here is named only by the behaviour it checks. Test bodies, attributes and what each test asserts must not change.

This class holds the competition, challenge and membership tests. Each is an xUnit [Fact] that opens a host through helpers such as OpenEvent, OpenTile, OpenChallenge or OpenMembership and drives a screen. Every method name starts with a job code from J45 to J55, followed by a descriptive phrase: J45_BrowseEvents_ShowsTheCompetitionsAndMyEntries, J52_AnAdminApprovesAnAttempt, J55_AnAdminRejectsAnApplication_WithNoReasonTyped, and so on. The code is a cross-reference into an external numbered plan, and it is the only part of each name that is not self-explanatory.

The prefix is a problem because it ties the test names to the numbering of a document that lives outside the code. If the jobs are regrouped or renumbered, the names quietly become wrong. Someone reading a failing test run also has to look the number up to learn nothing the rest of the name doesn't already say. The related test files are being changed the same way: signups (J28–J34), teams and fixtures (J35 onward), and the account class summary that used to cite "J01-J09 of shared/plan/jobs.md" and now lists the jobs by name. So this file should follow suit for consistency.

The simplest fix is to strip the "Jnn_" prefix and keep the remaining phrase exactly as it is. I considered rewording the names or grouping tests under nested classes by job. That would churn more than needed, and the phrases are already good descriptions. Putting the job number in an xUnit Trait would keep the link to the plan, but it keeps the coupling we want to drop. Plain names it is.

The edge case to check is collisions. Once the prefixes are gone, two methods that differed only by their job code would end up with the same name and fail to compile. Going through the list, the remaining names are all distinct. Examples that stay distinct are the two PayTheEntryFee_ variants, the two CancelMyMembership_ variants, and the two EnterAResultWith... tests. The other files need the same check, but the compiler catches it anyway. Within this class, the helper names (OpenEvent, OpenChallenge and so on) don't carry job codes, so they stay as they are.

Beyond this file, anything that filters tests by fully qualified name, such as CI scripts, run filters matching "J4*", or documentation linking to a test by its old name, would need a look and updating. Those are probably rare, but worth a search for the old prefixes across the repository. Comments or summaries in this file that mention a job number should also be searched for. Any that exist should describe the behaviour instead, as the account tests summary now does.

No new test is needed. The check is that the suite builds and runs with the same number of facts as before and that each still passes. A rename should leave discovery and results unchanged apart from the displayed names. A quick grep for "_J" patterns, or for names starting with "J" plus digits, confirms nothing was missed.